The view code-behind in SELDALIA.Views looks up its own XAML elements by string every time it needs them. It calls FindByName("schoolddl"), FindByName("logout"), FindByName("overlayOut") and FindByName("overlayOutSure"), then casts the result to CustomPicker or ContentView. This happens in many handlers across the partial view files. The lookups are noisy and repeated, and because they go by string, a rename in XAML only fails at runtime. Each place should reach these controls directly by name, with no change in behaviour. Then a rename breaks the build instead of the running app.

Right now each handler here resolves the same controls on its own. The school picker is looked up through FindByName("schoolddl") and cast to CustomPicker, then its SelectedItem is used as a key into the shcool dictionary to get schSno. The handlers that do this include the two request builders that put SchSNo into myd, and DatePickerDate_DateSelected. Out_Cancel looks up overlayOut, and the logout handlers look up logout and overlayOutSure, each as a ContentView, before toggling IsVisible. The other partial files do the same thing in three ways: a cast on FindByName, the generic FindByName<ContentView>, and FindByName<Controls.CustomPicker>.

The cause is not a logic bug. The named elements probably already have generated fields on the page, because the sibling partials are moving to schoolddl and logout directly. The string lookups are redundant. They hide typos from the compiler, and a bad name or a type mismatch only shows up at runtime, as a null reference or a failed cast. I'll replace every lookup with the field of the same name and drop the local variables. I'm choosing the fields over a shared helper such as a SchoolPicker property or a GetSelectedSchSno method. The fields are already typed, and a helper would add a layer without removing the underlying string dependence.

Behaviour has to stay exactly the same. The shcool lookup still throws if SelectedItem is null or missing from the dictionary, as it does today. I keep that as it is rather than fix it in passing. The order of the "全選" Remove/Insert calls on schoolddl.Items and shcool in the other partials must stay the same. In ImageButton_Clicked_2 I'll rename the local lologout to showlogout to match the preference key, and the toggle logic stays as it is. The XAML x:Name values need a look to confirm that each of schoolddl, logout, overlayOut and overlayOutSure exists once with the expected type. In particular, schoolddl must generate as CustomPicker so that Items and SelectedIndex still resolve.

The build is the main check: a wrong name now fails at compile time. A quick manual test should confirm that changing school still produces the same SchSNo in the request dictionary and the generated URLs, and that the logout toggle and the cancel overlays still show and hide.